When the rotation production is replayed while it is still running, or skipped partway through, the content ends up at the wrong orientation. An old animation keeps running, and relative skips stack their end offset on a half-rotated pose. Replaying and skipping should always leave the same final rotation as a clean, uninterrupted run.

Right now the play path restores recorded rotations with ResetValue and then starts AnimationCoroutine. It keeps no handle to the coroutine, and it never kills the tweens in m_sequence. If play runs again mid-animation, the old coroutine and its tweens keep going alongside the new ones, and they fight over the same transforms. Skip has a similar gap. SkipCoroutine kills the sequences but leaves the running AnimationCoroutine alive, so it can start new tweens after the skip. On top of that, with m_isRelative the end value is added to whatever rotation the transform happens to have at that moment, which is a partial, mid-animation rotation.

I'll store the coroutine in a field. On replay I stop it and kill every sequence before ResetValue, and then I keep the new handle. Skip stops and clears the handle before starting SkipCoroutine. Inside SkipCoroutine I call ResetValue after killing the tweens, so the relative offset is applied to the recorded start rotation. That makes a skip match a full run. I'm choosing this over StopAllCoroutines because that would also stop any SkipCoroutine or base-class coroutines. Tests should check three things: a replay mid-run leaves only one animation, a relative skip at any point gives the same final rotation as a completed run, and skipping before play does nothing harmful when the handle is null.